The framework finds the Comm DLL, images and settings files with paths built from the assembly's CodeBase and hard-coded backslashes. These paths break outside the Windows/Compact environment. Loading should work from the real install directory on any platform, not only on Windows.

Right now this loader gets the directory for Agilent.Instrumentation.Framework.Comm.dll from Assembly.GetExecutingAssembly().GetName().CodeBase and appends a backslash-prefixed file name. CodeBase is a URI-style string, so Path.GetDirectoryName on it may not give a plain file-system directory. A literal backslash is also not a separator on non-Windows runtimes. The result is a path the assembly load may not resolve. I'll switch to Assembly.Location, which is the on-disk path, and join with a forward slash. Forward slashes work on Windows too. Path.Combine would be cleaner, but the rest of the code builds paths by appending relative folders that start with a separator. To keep the code consistent, I'll follow the same convention with "/".

The same pattern appears in the startup code, the app base, the RunSetup image constants and the labware list path, so those need the same treatment. The leftover Comm using here looks unused and can go. One edge case: Location can be empty for assemblies loaded from bytes, and that probably needs a look. A test should check that the built strAsm points at an existing file next to the executing assembly.